The 工艺管理 (process template) form is currently unusable. Its load routine calls the rights check, the grid header setup and the date-range control in ways the shared controls do not support. It also builds the default start date from a string that cannot be parsed as a date. In the two-pane view, picking a recipe looks up a column the list does not have, so the 投料 and 成品 detail grids never fill. The form should open, with the date range defaulting to the start of the year. Selecting a recipe should show its material and product lines.

When the form loads, it asks `biz_Right.os_NowOperatorRights.Exists("工艺管理", "修改")` for the edit right. It calls `SetColumnStyle` on `dgv_main`, `dgv_加工前明细`, `dgv_加工后明细` and `dgv_加工记录` to group column headers. It sets `dtp_日期.StartDate` and `EndDate`. These do not match what the rights object, the grids and the date picker expose. The matching members are probably `HaveRight`, `AddSpanHeader`, `_BeginDate` and `_EndDate`, which the rest of the project uses, though that still needs a look. I am switching to those members rather than adding wrappers with the old names. Wrappers would leave two ways of doing the same thing in the shared controls.

The start date has a separate problem. The code formats the date from seven days ago as "yyyy-1-1" and appends "@dtp2". `Convert.ToDateTime` cannot parse that suffix, so the load fails even once the member names are right. Dropping the suffix gives 1 January of the year of the date seven days ago. The end date stays at `DateTime.Now`. The header-grouping calls keep their existing column ranges and text. I am only changing the method they go through, and I'm not reworking the header labels here.

In the selection handler, a recipe picked in `dgv_双窗口` reads `Cells["工艺编号"]`. The two-pane list comes from `Get工艺模板_双窗口`, which returns the recipe key as `Id`. So the lookup should read `Id`, and that value then goes to `Get工艺明细` for the 投料 and 成品 lines. The existing guards on `DataSource` and `CurrentRow` stay, so an empty grid still leaves both detail grids cleared. Other forms follow the same naming. In `dgv_main`, the key is `编号`, and in the two-pane grid it is `Id`. Those lookups need the same correction, and the shared control needs the `HideButton` method the load path calls on `dgvToolButton2`.

A test should open the form and check that the load completes without an exception. It should check that the date range starts on 1 January of the year of the date seven days ago and ends today. It should also check that grouped headers are added to each grid. In the two-pane view, selecting a recipe should fill `dgv_加工前明细` with that recipe's raw-material lines and `dgv_加工后明细` with its product lines. When nothing is selected, both grids should stay empty.